In the SADM0104 form, the code help handlers use the shared code-help object passed in through the event. Each lookup should get its own instance bound to the form's workspace context. Then lookups stay tied to the right workspace and do not carry state between calls.

Right now both handlers assign e.CodeHelp straight to the local codeHelp. These are the one that routes partner and account lookups through Set_CodeHelp and the one that checks e.CodeHelpID against "FTB_TRADEII". So every lookup works on whatever object the event carries. That object is probably shared by the screen. It is not tied to this form's workspaceContext, so settings or data from one lookup can leak into the next, or be resolved against the wrong context.

I'll call e.CodeHelp.New(workspaceContext) in both places, so each handler works on a fresh instance created for the form's workspace. Both handlers already hold codeHelp as IBusinessCodeHelp, so nothing downstream has to change type. I still need to confirm that New returns IBusinessCodeHelp and that workspaceContext is set before these events can fire. A test should open two code helps in a row and check that the second one keeps no state from the first and uses the form's context.